The recipe page depends on pieces of the player and input code that are being slimmed down. It reads the controller type from the player's state, reads stick input through a separate read-write input-manager instance, and plays the uncraft click through a main-menu sound helper. Once those are gone or changed, the page no longer builds. The page should keep behaving the same for players. Mouse/keyboard prompts should show when the player is last using mouse/keyboard, both sticks should still navigate rows and tabs, and removing an item from the craft queue should still click.

Right now the prompt code decides between mouse/keyboard and controller prompts by comparing PlayerState.instance.playerControllerType with KeyboardMouse. The stick handling reads both sticks from ExtInputManager.instanceRW. The left stick moves one row per push and the right stick switches tabs with long/short repeat waits. The uncraft path calls MainMenuUI.instance.PlaySound with mouseSelectSound, but only when the FMOD bank is loaded. The new PlayerState only carries canInteractWithWorld and a name helper, so the controller-type check has nowhere left to read from.

For the prompts I'm switching to ExtInputManager.instance.lastInputWasController and negating it. Its Update works out whether the last active controller is a Joystick, so this probably tracks the device the player actually touched, not a setting. That fits prompt swapping better anyway. I'm putting GetStickL and GetStickR on ExtInputManager itself, reading raw Rewired axes for player 0. That lets the page use the single instance and drop instanceRW. The threshold and repeat logic stays as it is. For the sound I'm calling FMODUnity.RuntimeManager.PlayOneShot with the sound's path, inside the same HasBankLoaded guard. That avoids relying on a MainMenuUI helper, though I still need to confirm that Sound exposes the path I expect.

Edge cases: with no joystick ever used, lastInputWasController should stay false so mouse/keyboard prompts show. I also need to check that the raw axis names "Move"/"Look" Horizontal/Vertical match the Rewired map, or the sticks go dead silently. Other callers of instanceRW, playerControllerType and PlaySound still need a look. A test should pin down the prompt flipping when the input device changes, one row per left-stick push, and the tab-repeat timing.